The three per-pane arrays in the MPR window that hold each slice plane's origin are named PlaneCoords, PlaneScales and PlaneOffsets. The names are misleading. All three hold the same kind of value: the X, Y and Z voxel-index components of the point each pane's plane passes through. "Scales" and "Offsets" suggest zoom or pan, so anyone reading the slice, zoom or crosshair code can misread the maths. The arrays should be named for what they hold, with no change in behaviour.

Today PlaneCoords, PlaneScales and PlaneOffsets are used only as the X, Y and Z of a per-pane origin. On reset, all three panes get the volume centre, (VoxelCount − 1) / 2 on each axis. During a crosshair drag, each component is clamped to its own voxel axis range. Point mapping computes the volume position as origin plus u and v times the slice steps, and that origin is also what gets passed to ComputeSliceSpacingCore and ComputeSliceTransform. Nothing treats the second array as a scale or the third as an offset, so the names are the only problem. That is why I am renaming rather than restructuring.

I considered merging the three into one array of points. The call sites pass the components separately to ComputeSliceTransform and ComputeSliceSpacingCore, and the snapshot code clones each array on its own. A merge would touch every one of those signatures for no gain in behaviour. PlaneOriginX, PlaneOriginY and PlaneOriginZ keep the exact shape and order, so every use is a one-for-one substitution. The declarations stay readonly double[3].

The fields are spread across several partial files of MprWindow. The compiler will catch any reference I miss, since the old names will no longer exist. In this file that means three places: the copy into PaneCameraX/Y/Z, ComputeSliceBounds, and the zoom adjustment. Other files need the same substitution in the reset, restore, crosshair-drag, pan and point-mapping code. The snapshot fields savedZoom, savedPanX and savedPanY also don't describe what they hold. I'm keeping this step to the plane arrays so it stays a pure rename. A test should check that behaviour is unchanged: after a reset, every pane's origin equals the volume centre. Saving and restoring a snapshot should return the same origins. Mapping a pane point to volume coordinates should give the same values as before.